Several enum comments point readers to numbered spots in PreviewFrm, such as "PreviewFrm.4" and "PreviewFrm.12". Those numbers say nothing and no longer match how that form is organised. Each reference should name the part of PreviewFrm it means, so readers can find the code that uses the value.

The PTZ command enum has comments that send readers to places like PreviewFrm.4 for the mouse-up stop that uses CmrMove, and PreviewFrm.12 for the keyboard scan toggle that uses stopScan. A bare number means nothing now that PreviewFrm is probably split into named sections. The same numbered references appear on the cycle-preview aliases, bInstantReplay and Alert, in the related enum. So I am rewriting every such comment across the files to use the section name: PaneSelection for drag steering and saving the cycle index, Keyboard for the scan toggle, PresetsAndLoad for the restore, and PtzButtons for the restart.

The change is to comments only. Enum values and aliases stay as they are, so behaviour and binary values do not change, and no test can catch it beyond a normal build. What still needs a look is that each section name exists in PreviewFrm and really holds the code described. I also need to search for any remaining numbered "PreviewFrm." references so none are left pointing to numbers.